The retail incoming-documents screens filter PerakendeGelenBelgeler by a start and end date plus time, but the start bound is built in the wrong order. The end bound is correct, so the date range comes out wrong. Depending on the day and month, records are dropped or included wrongly, or SQL Server fails to convert the value. This affects all three places that query this table by warehouse and date. Separately, when a material lookup on the detail entry path finds nothing, the form hits a null reference. It should just stop quietly instead.

Three queries against PerakendeGelenBelgeler filter on Ambarkodu and SirketKodu and then bound Tarih between a start and an end moment. The end bound builds its string as year-month-day followed by the hour, minute and second pieces, and passes it to CONVERT with style 20. Style 20 is the ODBC canonical yyyy-mm-dd hh:mi:ss form, so that bound reads as intended. The start bound, in all three places, concatenates baslangic.Day, then Month, then Year, and passes that string through the same style 20. The server then reads a day-month-year string as if it were year-month-day. Either it converts the wrong value or it raises a conversion error, depending on the numbers and the server's settings. The bug is the same in each query, so all three need the same fix.

The simplest consistent fix is to build the start bound exactly like the end bound, ordering it as baslangic.Year, Month, Day. I could switch the whole filter to parameters or to baslangic.ToString("yyyy-MM-dd") with padding. But the surrounding code concatenates strings throughout, and the end bound already works in this form, so I mirror it to keep the change small. The month and day are not zero-padded, just as in the end bound. Since that bound already works this way, I leave padding alone and don't touch the time parts tarih1saat, tarih1dakika and tarih1saniye either. How those are produced still needs a look if any odd times show up. Milliseconds are still dropped, and both bounds stay inclusive.

The only change is the order of the date parts. The warehouse filter, the company filter, the AktifPlasiyerKodu branch and the end bound all stay as they are. Each of the three copies should get the identical correction, so none of the queries keeps the old order.

The second issue is in the detail-entry path. There a try with an empty catch tries to resolve aktifMalz, and the code then immediately reads aktifMalz.MalzemeId into detay.MalzemeId. If the lookup throws and the catch swallows it, or the lookup simply finds nothing, aktifMalz stays null and the dereference crashes the form. I'll add a null check right after the try/catch and return early. That matches the silent style of the empty catch, whereas a message box would be new behaviour nobody asked for. Returning before detay is filled means no half-built detail row gets used. Whether callers expect some feedback in that case is worth checking, but I'm not adding any.

For edge cases, I'll include a day greater than 12, which the old order handled worst, and single-digit months and days, to confirm the unpadded year-first string still converts under style 20. I'll also test a range whose start and end fall on the same date, where inclusive bounds should still return matching rows.

Tests should pin down that a record timestamped exactly at the start moment is included, and that one a second earlier is excluded. That should hold for dates like the 25th of a month, in each of the three query builders. They should also confirm that an unresolved material leaves the form running without creating a detail entry.